The account switch test only calls a sign-in helper. So it never checks the login screen's handling of a blank user name. Trying to log in with an empty name should sign no one in. The test should show that, then switch to "second" through the real screen.

Today LogOutAndSignInAsAnotherAccount just calls SignIn("second"). After that it checks the account ID 10002 and the player name in the HUD. The helper hides the login screen's own steps, so nothing exercises what happens when the name field is left empty. I want the test to walk the screen by hand. It logs out, taps BtnChangeUser, types an empty string into UserNameInput, taps BtnLogin and lets 30 frames pass. Then I assert that CLocalDataManager's auto-login user is still "test". That is probably the cleanest sign that the blank attempt signed no one in.

Next the same screen takes "second". I tap login, wait 60 frames, and finish with LogIn() to reach the city. The existing assertions on ID 10002 and the HUD player name stay, as does the closing SignIn("test"). I'm assuming LogOut and LogIn are existing helpers that split SignIn's steps. That still needs a look. I also need to confirm that Script.Type accepts an empty string.